When one player files a bug report in a multiplayer game, the other clients file nothing. The reports then cannot be matched across machines. Each asked client should file its own report under the shared group id. It must not ask the others again, and its own setting must stay unchanged.

The master's submit can carry a group report id, and the other clients need to answer with a report of their own under that id. I plan to add a PunRPC, RequestClientBugReport(string), on uiStartGame. It will call SerializeGO.Instance.ShowBugForm with a callback that stamps m_GroupReportId on dialog.m_BugReport and submits. OnSubmit probably checks m_RequestClientBugReport to decide whether to broadcast to other clients. Left alone, every asked client would ask everyone again and the requests would loop. So I clear the flag around OnSubmit and restore it afterwards. This avoids a separate submit path that would duplicate the saving logic. It also keeps the user's choice intact.

The test should call the RPC on the local client, then run frames until the form is built and the report is written. It should read the id from the form's Notice text and load that JSON from DaltaRiaApi.ReportFolder. It then asserts that m_GroupReportId is "group-7" and that m_RequestClientBugReport is true again.